When an Outlook message has several attachments, the add-in leaves some of them behind. This happens both when it removes every attachment and when it processes attachments against the dataroom. Every attachment should be handled, so that none stays on the mail unprocessed or undeleted.

Both loops run over this.InspectorMailItem.Attachments directly and call Delete on items during the loop. The Outlook Attachments collection is live and index-based. When an item is deleted, the items after it shift down, so the enumerator skips the next one. In the "every attachment is deleted" block, roughly every other attachment survives. In the dataroom pass, which may delete attachments as it goes, some attachments are probably never visited.

The fix I want is to take a snapshot first with Cast<Attachment>().ToList() and iterate that instead. Deleting from the live collection then doesn't disturb the loop. I could count down by index instead, but the snapshot keeps the existing foreach bodies untouched. That matters in the second loop, because it breaks out early when it meets the first attachment that isn't stored. That early exit still applies over the snapshot, and attachments deleted before it stay deleted. LINQ's Cast and ToList need System.Linq, so the file's using directives still need a look. A test with three or more attachments should show that the delete-all block leaves none.